When the ToU period lookup in the cost/usage report view is hidden or disabled, the view forces the selected period to a value that no longer matches what the view model uses for "all periods". The fallback should be the same "all ToU periods" value the view model sets on initialization, so reports run with a consistent period.

In the cost/usage view, two places reset the selection. One runs when the period lookup is hidden or disabled, and the other runs when only the lookup's enabled state is rechecked. Both set CostUsageViewModel.SelectedTouPeriod to TouPeriod.Total. The view model now treats TouPeriod.SumMax as the "all periods" entry. It gives that entry the AllTouPeriods label and selects it by default. The report unit view also falls back to SumMax. So Total in this view is probably out of step, and a disabled lookup would push a period the list may not even present.

I'm switching both assignments to SumMax rather than adding a new sentinel, because SumMax is the value the view model already initializes to and labels. The editor value that follows is pushed from the view model, so it picks the change up without other edits. A test should hide the lookup and also disable it, then check that SelectedTouPeriod equals SumMax and the lookup's EditValue matches.